The XML serialization methods across our generated classes do the same job but name their locals differently: memoryStream, xmlWriter, writerSettings, xmlSerializerNamespaces and so on. That makes them harder to compare and review side by side. We want the stream, writer, settings and namespace locals to use one consistent set of names everywhere. The XML produced must not change.

Each of these methods does the same thing. It builds an XmlSerializer for this.GetType() with sNameSpace, creates a MemoryStream and an XmlWriter whose OmitXmlDeclaration is !includeHeader, and binds the empty prefix to sNameSpace. It then serializes, seeks the stream back to the beginning, reads the text with a StreamReader, closes the stream and returns the string. The logic matches from file to file. Only the local names differ, so I'll settle on stream, writer, settings and ns. In this file that means renaming memoryStream and xmlWriter. settings and ns already fit.

This is a pure rename, so I'll keep the renames to those locals. The serializer and reader locals (xmls, xmlreader, xmlSerializer, streamReader) keep their names. The statement order, the includeHeader handling and the namespace binding stay exactly as they are. The existing comments still read correctly after the rename. Every use of a renamed variable has to change with its declaration, or the method won't compile. A test should check that the returned XML is byte-for-byte the same as before, both with includeHeader true and with it false.